The column layout code in the report engine chooses between three layout modes, but they are only named by the letters a, b and c. Readers must infer each mode's meaning from nearby comments: a spans every column, c snakes sections across columns, and b is used when moving to the next column. This makes the placement, column-advance and section-rendering paths hard to follow and easy to get wrong. Each mode should have a name that says what it does, so the branching in this code reads clearly without relying on comments.

Today the code branches on `columnMode` compared against `LayoutMode.a`, `LayoutMode.b` and `LayoutMode.c`. The comments explain the meanings. Mode a spans every column, so `PlaceSectionOnCanvas` gets the larger of `ColumnWidth * ColumnCount` and the brick width, and `bottomPosition` follows `currentY`. Mode c, together with `layout.Columns > 1`, is the snaking path: bricks go beside each other, wrap below `maxBottom`, and are handed whole to `RenderSectionInColumns`. Mode b, with `ColumnCount > 1`, is the path that calls `RenderBottomSections` and moves to a new column. The letters carry none of this, so the mode names are the problem.

I am renaming, not restructuring. The a branches become `LayoutMode.Normal` and the b branch becomes `LayoutMode.Columns`. For the snaking checks I compare against `PageColumnMode.PageBreak`, which looks like the intended name for that behaviour. Because that member belongs to a different enum type, I still need to check what type `columnMode` and `brick.m` end up having. All three comparisons must compile against that same type and must mean what they meant before. I could have kept the letters and added more comments, but the same three comparisons repeat across `PlaceSectionOnCanvas`, `PlaceSectionAt`, the column-advance code and the section-rendering entry. Good names fix all of them at once.

Behaviour has to stay exactly the same. Every old a check must become the new Normal check, including both `bottomPosition` updates. The snaking condition must keep its `layout.Columns > 1` guard, and the column move must keep `ColumnCount > 1`. The enum declarations and any other uses of the old letters in other files probably change too, and I need to find them all. If the enum is public, anyone who referenced the letters will need the new names.

Tests should pin down unchanged layout. A full-width section over three 2.0-wide columns should still get width 6.0, or the brick width if that is larger. A snaking multi-column report should still wrap after the last column below the tallest brick. Sections in column mode should still advance to the next column at the bottom.